The content contract's enums now use one agreed vocabulary, but the agent media code still names the old members for media-folder capability, media placement, field inheritance and field order, so it no longer lines up with the contract. It should use the current names and behave exactly as before.

At present, the placement method returns Shaped when the store's capabilities support CreateMediaFolder and Flattened otherwise. The field lookup lists fields with ContentFieldInheritance.None and ContentFieldOrder.Definition, with native values included, and keeps the first field whose id matches. Callers elsewhere are moving to MediaFolders, Folder/Store, OwnValuesOnly and AsStoreEnumerates, so these references have to follow. I am substituting the names directly rather than adding aliases, because aliases would leave two vocabularies for the same meaning. The None return and both catch blocks stay as they are.

One real question is order. AsStoreEnumerates may not match what the nearby comment calls "definition order". Because only one field is kept by id, order matters only if a listing repeats an id, but the comment still needs a look. The mapping is the same for the capability check. Tests should pin that a store able to make media folders yields Folder and one that cannot yields Store. They should also check that the field lookup returns the field with the matching id and null when no field matches.